The gameplay tests check that winning a level shows the win popup, but nothing covers the share buttons on that popup. Tapping the Facebook share button without being signed in should report that scores can't be posted instead of failing silently. The tests should cover this. The short test levels should also get enough frames to finish loading.

The win test already confirms that "moves \"0\"" appears, that the score rises and that ProgressLogic marks the level complete. It stops there. Following the other suites' move toward driving the UI through real clicks, I'll extend it to click WinLevelPopup/shareButtons/ShareButtonFb and run two frames. The unauthenticated path probably writes to the console rather than to the screen tree, so I'll redirect Console.Out into a StringWriter the same way the Xiaomi start test does. I'll restore the original writer straight after the run, before asserting, so a failure can't leave output captured. The test pins the text "Not authenticated to report scores".

ShortLevel loads a level from a deserialized config and waits only 150 frames. With the preload screen and scene music now in play between scenes, that wait is probably too short for the level to be ready, so I'll raise it to 200. Every caller, including the booster tests, shares that wait.